The dashboard report service no longer lines up with the unit-of-work begin call. Its cancellation token is passed under a parameter name that no longer matches, so the service stops building. It should build again and behave exactly as before, with cancellation still reaching the transaction start.

Right now GetDashboardService opens its unit of work with `_uow.BeginAsync(cancellationToken: ct)`. It does this after the timezone lookup succeeds and before it reads the business-day start minutes. The token parameter on BeginAsync is probably named `ct` now, in line with the rest of the code base, so the named argument no longer binds. LoyaltyService calls `BeginAsync(System.Data.IsolationLevel.ReadCommitted, ct)`, which suggests an optional isolation level comes first. That means I can't just pass `ct` positionally, because it would land on the wrong slot. Renaming the argument to `ct: ct` fixes that and leaves isolation at its default.

I'd rather not add a compatibility overload that keeps the old name, because it would just double the API for no gain. Several other services need the same one-word fix, including the payment method, stock count, and daily and cashier report services. Nothing else in this method changes, and `ConfigureAwait(false)` stays as it is. A test should check that a cancelled token still stops the begin call and that the dashboard read path still returns its report.